The Excel import form misbehaves in several ways. Pressing Save before any sheet is read should show a clear message, not fail. A file that is not a workbook should give an error and not stay locked. Pressing View twice doubles the rows instead of replacing them. Progress updates during a save come from the worker thread. A row whose text cannot be parsed should stop the run, show the reason on that row and roll back. Closing the form during a save should keep it open until the save stops. Tests should cover all of this.

The import test drives the form through choosing a file, viewing Sheet1 and saving. It misses several paths where the form is fragile. The reader opens the workbook with File.OpenRead passed straight into ExcelReaderFactory.CreateReader. If CreateReader throws on a file that is not a workbook, nothing disposes that stream, so the file stays locked. Reading also reuses ds.Tables["Table1"] when it exists and appends to it, so a second View doubles the rows. Save has no guard for a missing "Table1".

For the read, I open the FileStream in its own using block ahead of the reader, so it is closed even when CreateReader fails. I fill a fresh "Table1", and only after the whole sheet reads cleanly do I remove the old one and add the new one. I prefer this over clearing the old table first, because a failed read then leaves the previous data untouched. In barbtnSave_Click I check for a missing "Table1" first and report "Хөрвүүлэх төрөл сонгоогүй байна !" through SetOrShowErrMsg.

Closing is the larger problem. FormPlugin_FormClosed runs after the form is already closed, so setting DialogResult to None there cannot keep it open while backgroundWorker is busy. I switch the handler to FormClosingEventArgs and set e.Cancel when a save is running and the result is not OK. The cancel flag closewithcancel is still raised, and the completion handler still decides the final result. The event wiring, probably in the designer file, has to move from FormClosed to FormClosing, or the new signature will not bind.

For errors partway through a save, the transaction now lives in a field, trans, instead of a local in Save. Then whatever handles an exception can still reach it and roll back, and the failing row gets the exception message in its "Алдаа" column. I still need to check the catch path and the completion handler against that. The progress bar is stepped from the worker. I will route that update through the UI thread. Otherwise turning on Control.CheckForIllegalCrossThreadCalls would throw. The grid writes that DevExpress detection is switched off for stay as they are.

Edge cases: the non-workbook file uses an .xls extension, so the factory is actually tried on it. After the failed view, the real file must still load, and it must be free again after two views. The "1e3" price is the last row, so the rows before it keep their per-row messages. The rows written earlier must be the three from the first save, still committed. The second save answered No must leave the count at 3. A third save answered Yes and then closed must leave the form visible until barbtnSave is enabled again.

The test should pin all of this down. Save before reading gives the exact message. A bad file sets LastErrMsg and can then be opened with FileShare.None. Two views still give 10 rows. The save runs with cross-thread checks on, and the last row shows "Input string was not in a correct format.". The header query now also shows unit_price, so each stored product reads cost, unit price and quantity, with unit price equal to cost in these rows. Finally, closing during a run keeps the form open until the run stops. The test deletes both temporary files at the end.